On the registration form, Copy from the menu does nothing. If I select the order number (or one of the other two text boxes) and choose Copy, the clipboard stays empty. Copy should put the selected text of the focused box on the clipboard so it can be pasted elsewhere.

mnuCopy_Click compares Me.ActiveControl.Name with the literals "text3", "text4" and "text5". The controls are named Text3, Text4 and Text5, and in .NET the Name property keeps that capitalisation. The form probably relies on the default Option Compare Binary, so the "=" test is case-sensitive and none of the three branches ever matches. Copy therefore never calls Clipboard.SetDataObject. I could make the test case-insensitive, or compare ActiveControl against the control objects themselves. The smallest fix that keeps the existing structure is to spell the three literals exactly as the controls are named. Each branch already copies only SelectedText, so an empty selection still puts an empty string on the clipboard, as it did in the code's intent.

A test should open Form56 and clear the clipboard. It should then fill Text3 with a number, make Text3 the active control, select all of it and trigger mnuCopy. The clipboard text should then equal that number. Other menu handlers on the form, such as paste, may compare names the same way and probably need checking too.